Several places in the easy-fix code open registry keys and never release them, and some failure paths leave state behind. The main example is the Windows version lookup, which opens the same CurrentVersion key twice and never disposes either handle. Another is the base Run method: when it throws, it can leave its periodic status timer still firing. Every registry handle opened during a run should be released, and a failed run should not leave status posting running in the background. This matters because the tool runs unattended and should clean up after itself.

GetWindowsVersion currently calls Registry.LocalMachine.OpenSubKey on the CurrentVersion path twice, once to read CurrentBuildNumber and once to read ProductName, and drops both RegistryKey objects without disposing them. I will open the key once inside a using block and read both values from that single handle. strBuildNumber and strVersion need to be declared before the block so the rest of the method can still use them. A missing key or value still throws a null reference exception, just as it does now, so this is only about cleanup and not a change in behaviour.

In Run, updateStatusTimer is a local declared inside the try block. The catch block therefore cannot reach it. If anything after the timer is created throws, the timer probably keeps firing and posting status for a run that has already failed. I will move the declaration above the try, initialise it to null, and call Stop on it with a null-conditional in the catch. The null check matters because the exception can come before the timer is created, for example from the PowerShellScript constructor. The success path should be left exactly as it is. Whether the timer also needs disposing on that path still needs a look.

The same pattern appears in the sibling model classes: raw OpenSubKey or CreateSubKey calls get wrapped in using blocks, and the working-directory restores get moved into finally blocks. EasyFixManager.Run also needs to default to false, so that a missing package reports a failure. A test should pin down that a manager with no packages returns false from Run and leaves the report null.